The UI test harness can only change the BackupType setting in an installed copy's config, and it can only click on a window. It has no way to type. An end-to-end test of the OAuth export wizard needs two more things. It must point the copy at a different Google data folder, and it must type into the login form's text boxes and into the user grid's cells.

Right now, Install copies the built files into a fresh folder. It then runs a regex over GMailBackup.exe.config and replaces the value of the key="BackupType" setting. The key is hardcoded into that replacement. The wizard test also has to set GoogleDataFolder so the app reads the test domain's data. I will pull the replacement out into a public static Setting(folder, key, value) that builds the pattern from the key. Install will call it for BackupType, so its behaviour stays the same. One limit remains: the regex only rewrites a key that is already in the config. A missing key is skipped without any error, so the tests can only change settings the shipped config declares. I also don't escape values. Values that contain quotes or regex substitution tokens such as $ would break. Paths and simple names are fine.

For typing, the harness already has Click, which moves the mouse through xdotool and clicks. I will add Fill. It clicks the field twice, with pauses in between, because a grid cell probably needs one click to select it and a second to start editing. Then it types the text with xdotool type at a small per-key delay and presses Tab, which commits the edit and leaves the field. The text is wrapped in double quotes for xdotool, so text containing quotes would break. Emails, passwords and file paths don't contain them. The new wizard test covers both helpers by completing an export end to end.